The lobby password generator keeps each random draw in a local named `num`, and its doc comment refers to that name too. The name says nothing about what the value is. It should be renamed to describe its role as the value of one password character, with behaviour left exactly as it is.

The method builds a five-character password. Each pass draws `UnityEngine.Random.Range(0, 36)`. If the value is below 26 it becomes `(char)(value + 65)`, a letter A to Z. Otherwise `value - 26` is appended as a digit. The summary explains this mapping using the name `num`, so the comment and the code both carry a vague label. I will rename the local to `charValue` everywhere in the loop and update the "(65 + num)" wording in the summary to match, so the documentation still lines up with the code.

This is a pure rename. The range, the `< 26` branch, the +65 offset and the −26 offset all stay the same. The 36^5 count and the "uniqueness is not checked" note remain accurate. The variable is local, so nothing outside the method is affected. No new test is needed. If one exists, it should still find that every password is five characters, each either A to Z or 0 to 9.